The tests do not follow a new account's guide past the guides page. I want a test that leads a fresh player through the first battle's guided steps: the swap drag, the relive tap, the drag to the rear. That test needs to reuse the battle tests' ground-drag helpers, which are private today.

Today the battle tests keep two helpers private to their class. Drag presses the mouse over one world point of the battle ground, using the Camera3D under ui_battle(Clone), and releases it over another. Base returns the position of a hero base card_btk plus the slot number under GAnimationObj. The guide tests need exactly these operations: swapping the helper to the rear, tapping a fallen hero by pressing and releasing over the same base, and dragging the relived hero back. Copying the camera lookup and input simulation into the guide tests would let the two drift apart.

So I will make both Drag and Base internal and leave their bodies untouched. That is the smallest opening and keeps them inside the test assembly. The guide test also calls TapArrow on the battle tests, and it probably needs the same treatment, which I still have to check. The new test should confirm that each guide prompt appears after the drag or tap before it, so a broken helper fails at a specific step.